The UI tests add grid rows by reaching past the user. They set a cell value on the new-row line directly, or push an item into the grid's bound list and call the form's UserAddedRow handler by hand. Because of this they never exercise what a person actually does: click a cell, type, Tab to the next cell, and press Enter to commit, or press Escape to drop the row. The tests should add rows the way a user types them, across several columns, so that bugs in real entry and commit show up.

Today each test file has its own shortcut. One writes a single value into the cell at newRowIndex on the inner DataGridView and waits for the row count to grow. Another adds an object to the data source and calls grid_UserAddedRow itself. Neither goes through the editing control, keyboard navigation or the commit on Enter, so a multi-column row like a Code with Code1, Temp, Timer1 and Machine is never typed in one go. Escape never gets a chance to cancel a row either. I'll move row entry into the shared Ui helpers next to PumpUntil and Field. TypeOnNewRow waits for newRowIndex, puts the current cell on the first named column and Tabs until it reaches each named column. At each one it calls BeginEdit and sets the editing control's text. TypeNewRow does the same, then presses Enter and waits for the row count to rise. Press sends the key through ProcessDialogKey on the inner view, which is what the real key handling goes through.

Keeping typing and committing apart lets a test begin a row, press Escape, then press Enter, and check that nothing was added. The callers have to switch over: the old TypeInNewRow and UserAdds go away. The Code test should check that the typed values reach the database, and the customer test should check that a typed row is saved while an escaped one is not. Tab order matters here. My loop only goes forward, so the columns have to be named left to right.